The credits screen and several UI effect scripts are cluttered with redundant syntax. They spell out `base.gameObject` and `base.transform` inside MonoBehaviours, and they pass simple boolean arguments with named labels like `value:`, `active:` and `isIndependentUpdate:`. This makes the code noisy and inconsistent with normal Unity style. It should be tidied into plain, idiomatic calls without changing any behaviour.

In Credits, `Awake` subscribes to `EndingCutscene.Ended` and then hides the object. The play handler and the closing routine toggle `base.gameObject`, call `Player.Instance.SetActive(active: …)` and configure the fade with `SetUpdate(isIndependentUpdate: true)`. None of the `base.` qualifiers are needed, because Credits does not appear to hide `gameObject` or `transform`. The named boolean arguments are positional-equivalent. I'm dropping both so the calls read as ordinary Unity and DOTween usage. I'm leaving `WorldState.Set("CreditSeen", value: true)` alone for now. It sits in this method but isn't part of the pattern I'm targeting.

The same cleanup applies to ShineEffectUI, SGSelectableEffect and TextPop, so the style stays consistent across the UI code. TextPop derives from MiniBehaviour, so I need to confirm that type doesn't declare its own `transform` or `gameObject` member. If it did, removing `base.` could change which member is resolved. Overload resolution for `SetUpdate(true)` and `SetActive(true)` should pick the same overloads as before. No new test is needed beyond checking that the credits still fade in, fade out with unscaled time, and restore the player and camera.